The model pane has several quiet failures. A parameter's plain value read from its XML is always empty, so those parameters show no value. Exporting the diagram to a file named "Model.SVG" or "Model.PDF" does nothing, because only lowercase extensions are recognised. A failed image export leaves the diagram shrunk to its items. Failures in script export, report generation and sending the model to the Python window vanish without a word. Sending to the Python window also leaves its temporary script file behind. Values should read correctly, extensions in any case should work, and users should see a message on failure.

The parameter loop has a fallback branch that reads `paramValue?.Element("value")?.Value`. `paramValue` appears to be a document rather than an element. If so, `Element` on it only looks at the top-level element, which matches only when the root itself is named "value". In the usual layout the value sits beneath the root, so the lookup returns null and `newValue` becomes `string.Empty` every time. I plan to read through `Root` first so the child "value" element is found. I still need to confirm the type of `paramValue` where it is declared. If it turns out to be an element, the current call was already right and this fix would be wrong.

In the diagram export, the exporter is chosen by a `switch` on the raw result of `Path.GetExtension`. That means only lowercase ".svg" and ".pdf" ever match. Lowering the extension with `ToLowerInvariant` before the switch is the smallest fix, and the case labels can stay as they are. I use the invariant culture so a user's locale cannot change the comparison.

The export block has a second problem. It saves `diagram.Bounds` inside the `try` and restores it only after `exporter.Export` succeeds. If the export throws, the diagram stays resized to fit its items, and the only trace is a `Debug.Print`. I will capture the bounds before the `try` and restore them in a `finally`, so they come back whether the export works or not. The catch will also show a message box with `Caption`. If no exporter is chosen, `exporter` stays null and the dynamic call on it probably throws. That would now land in the same catch, report the problem, and still restore the bounds. I also want to check what the unseen default branch of the switch does today.

Script export and report generation both wrap their `QueuedTask.Run` in a bare `catch { }`. Exceptions from the queued task come back through the `await`, so turning those catches into ones that show `DialogManager.ShowMessageBox` is enough to report them. I also need to update the nearby comments, which currently say failures are swallowed. `Caption`, `DialogManager`, `MessageBoxButton` and `MessageBoxImage` must be in scope in this file. I need to check that `Caption` exists on this class and that the right usings are present.

`SendModelToPythonWindowAsync` writes a script to `newfileName`, reads it back, and never deletes the file. The inner catch around `ExportToScript` stays empty on purpose. If the file was never written, `ReadAllText` throws, and the outer catch, which is currently empty, will now report it. I will put the disposed check and the read inside a `try` whose `finally` deletes the file. That covers three paths: the early return after the pane closes, a failed read, and a normal run. `File.Delete` does not throw when the file is missing. I guard it only against `IOException` and `UnauthorizedAccessException`, so cleanup never hides the real error. One open question is whether showing a dialog after `_disposed` is set is acceptable. The early return avoids that on the read path, but a later failure could still raise one.

Tests should cover several cases. A parameter whose XML holds a child "value" element should yield that value. "diagram.PDF" and "diagram.Svg" should each produce the right export. After a forced export failure, `diagram.Bounds` should equal its value before the call. The temporary script file should be gone after a normal send, after a send where the pane closed mid-export, and after a failed read. Each of the four commands should raise a message when its underlying call throws.